When another player picks up a like during its last 3 seconds, and that player is alone in the room, an error naming item_like is logged. The like has already gone back to the pool and is inactive, yet it still tries to start its end-of-life blinking. A pooled like should start no blinking, and picking it up should produce no error in the log.

In SAObjectLike's update, the notify blinking starts when m_coroutineNotify is null and notifyTimestamp is at or before the Photon timeStamp. Just before that check, the same pass can hand the like to a collecting player. When only one player is in the room, the pick-up RPC probably runs at once, so by the time the timestamp check is reached the like is already back in the pool and inactive. StartCoroutine on an inactive object fails with an error. My fix adds `false == IsExit` to the condition, so an exited like starts no blinking. I will add a comment saying why. I do not want to reorder or return early after the pick-up, because the guard is smaller and also covers any other path that has already exited the like.

The test in PlayTests starts a two-player match and leaves the other player alone in the room. It places the other player 10 units ahead of mine. It then drops like 903 at the other player's position with an expiry of Now + 2000, which is inside the notify window. The test checks that the like disappears within 60 frames, and it hooks logMessageReceived to assert that no error containing "item_like" is logged.